WOApprovalType declares that it implements IWOApprovalType, but that interface has no declaration anywhere, so the class does not compile. Callers need a real interface to program against. The file also carries unused namespace imports that should be cleaned out.

WOApprovalType derives from WOApprovalTypeBase and names IWOApprovalType in its base list, but nothing declares that interface. The same holds across the WorkManagement generated classes: each base or collection type lists an I-prefixed interface that has not been written. Its base class, WOApprovalTypeBase, lists IWOApprovalTypeBase, which is getting its own empty declaration deriving from Welririx.Core.Business.IComponent. So I declare IWOApprovalType next to the class as an empty public interface extending IWOApprovalTypeBase. That keeps the hierarchy parallel to the class chain, so a caller holding an IWOApprovalType can still reach the component contract.

I keep the interface empty and don't pull members out of the class yet. Filling it is a separate job that needs a look at what callers really use. The Metaclasses, Logging and Print imports look unused here, so I remove them. I still need to confirm that nothing in the rest of the file relies on them. A test should check that the project builds and that WOApprovalType can be assigned to both IWOApprovalType and IWOApprovalTypeBase.